The overlay that hosts dialogs takes Enter and Escape from the top dialog even when that dialog is a static hosted page, or when the key comes from a nested overlay that shows its own dialog. Keys end up acting on the wrong dialog. A static page should keep its own keys, and an inner overlay's dialog should get the keys meant for it.

Right now the key handler finds the last Layer among Children and takes its Dialog. If that dialog is focused, Escape runs dialog.EscCommand, the other key runs its own command, and the event is marked handled. This causes two problems. A static layer (IsStatic) is a hosted page, not a modal, but it still loses its Enter and Escape. And IsFocused probably holds for the outer dialog when focus sits inside a nested SubDialogOverlay. This outer overlay marks the key handled first, so the inner overlay never gets it.

I'll skip static top layers in the early return. I'll also add a helper that walks up from e.OriginalSource toward this overlay. It uses VisualTreeHelper for Visuals and LogicalTreeHelper otherwise, so elements that are not Visuals don't break the walk. If it finds a SubDialogOverlay whose top Layer is non-static, the key belongs to that overlay and I bail. I won't check only the immediate parent, because the inner overlay can sit at any depth. An inner overlay showing only a static page shouldn't block the outer dialog, so IsStatic is checked there too. Tests should pin down three cases: a static top keeps its Escape; a key from inside a nested overlay with a modal reaches the inner dialog's command; a nested overlay with only a static page still lets the outer dialog handle the key.